Removing a feature from a profile feature list, whether by item or by index, leaves the list still subscribed to that feature's change events. A feature that has been removed keeps raising change notifications through the list. Removal should fully detach the feature, so that later edits to it no longer notify the list.

Both removal paths currently take the item out of this.Items and then optionally notify, but they never unhook SendItemPropertyChanged from the item's PropertyChanged or SendItemSequencePropertyChanged from its SequencePropertyChanged. Adding an item probably attaches these handlers, so a removed feature still routes its events back into the list. The list then reports changes for content it no longer holds, and the list stays reachable from the feature. I'll detach both handlers in each path. In the item-based remove I only detach when Items.Remove actually returns true. In RemoveAt I have to capture this.Items[index] before calling RemoveAt, because afterwards the reference is gone. That capture sits inside the existing index-range check. Unsubscribing with a fresh delegate for the same method works, because delegate equality matches on target and method.

I should confirm that the add or insert path subscribes to exactly these two events with these same handlers, and check whether a clear or replace path has the same gap. A test should remove a feature through each overload, change one of its properties and change its sequence, and assert that the list raises neither event. A second test should confirm that a feature still in the list keeps forwarding its events.